Validation errors for campaigns need to name the field that failed with the same name the grid uses for that column, so the editor can point at the cell that is wrong. Today each check has no single shared source for these names. Checks may spell them differently or not record them at all. Every campaign field that is checked should report a consistent, stable name, from campaign name and budget through bidding settings, app details, tracking URL, custom parameters, page feeds and labels.

ValidationConstants in CampaignEditor.DBAccess.Validation.Common holds limits such as the BLK campaign-name maximum length. Nothing there says which grid column an error belongs to. Any validator that records a property name on an error probably has to type the column key itself. A typo there ("targetCPA" against "targetCpa", for example) would quietly keep the error from lining up with its cell.

I will put the property-name constants in ValidationConstants, next to the limits the campaign checks already read, so the code that checks a field and the code that labels it use one class. The values have to match the grid's column keys exactly: campaignName, amount, startDate, endDate, campaignType, networkCoverageType, biddingStrategyType and biddingStrategyName. Then come bidMultiplier, the tablet and desktop multipliers, standardBidCeiling, targetCpa, targetRoas, appStore, appId, trackingUrl, customParameters, pageFeedIds and labelNames. I still need to confirm these against the actual grid definition, because a casing mismatch is the likely way this goes wrong.

Alongside this, I am adding a small ValidateValueConstants class that gives value-range aliases: budget min/max/unit, the target-platform bid multiplier bounds, and the bidding-strategy maxima. Those aliases point back to ValidationConstants and are not duplicates, so the two stay in sync. After that, the existing validators should be changed to use these names where they record errors; that still needs a look. A test should check that each rule sets the expected property name on its error, for example that a bad target CPA reports targetCpa.